The code and function snippet file locations are hardcoded to one network share path. Anyone whose files live elsewhere has to rebuild the tool. Both locations should be configurable through the application's settings, so a deployment can point at different files without a code change.

Right now the class sets codeSnippetsFile and fcnSnippetsFile as field initializers holding literal UNC strings on a file server. The only way to relocate the snippets is to edit the source. I want both fields to read from Properties.Settings.Default instead, using two settings, CodeSnippetsFile and FcnSnippetsFile, defined in the project's settings. A per-install config can then override them. The old paths probably make sense as the defaults. I'm keeping the public fields rather than turning them into properties, so anything that reads them still compiles.

The settings entries have to exist, or the build breaks. Whether they are application- or user-scoped still needs a look. The using for CodeSnippets looks unused in this file, so it can go, but I should confirm nothing here still needs that namespace. A test should check that the fields match the configured settings values, including after an override.